SpawnManager keeps two copies of the same pooling logic, one for enemies (Creature) and one for collectibles (Collectible). Spawning from the pool, creating a fresh instance from a manifest when the pool has nothing of that type, and returning everything to the pool on DespawnAll are each written twice, with small differences such as comments present in one copy only. Any fix or tweak has to be made twice and the copies can drift. I want one shared implementation of this pooling behaviour for both kinds, with identical observable behaviour for callers of SpawnEnemy, SpawnCollectible and DespawnAll.

Right now SpawnEnemy walks enemyPool looking for a Creature whose type matches. When it finds one it sets the transform position, activates the GameObject, moves it from enemyPool to enemies and returns it. If none match, it calls CreateEnemy, which searches enemyTypes.objects for a prefab whose Creature component has the right type, instantiates it under this transform, deactivates it and adds it to the pool. SpawnEnemy then calls itself again. SpawnCollectible, CreateCollectible and the collectible half of DespawnAll do exactly the same thing with collectiblePool, collectibles and collectibleTypes. The only real differences are the component type and the lists involved.

The duplication exists because the type string comes from a field on each concrete class, so plain generic code cannot reach it. Both classes are Components, and position, activation and instantiation only need Component and GameObject. The single missing piece is how to read the type, and I can pass that in as a Func<T, string>. Another option would be a shared base class or interface exposing the type, but that means editing Creature and Collectible. The accessor delegate keeps the change inside this file. So I'll write a generic Spawn<T>, a generic Create<T> and a generic ReturnAll<T>, each constrained to T : Component and taking the pool and, as needed, the active list and the ObjectManifest as arguments. SpawnEnemy and SpawnCollectible become one-line wrappers, and DespawnAll calls ReturnAll twice.

The order of operations has to stay the same. The enemy copy notes that position is set before SetActive(true) because OnEnable reads it. The collectible copy follows the same order without saying so, and keeping that ordering in the shared version preserves it for both. The shared Spawn keeps that comment. Create has to use GetComponent<T>() on the prefab, which matches the old per-type GetComponent calls. It also keeps the null check, so a manifest entry lacking the component is skipped rather than throwing when typeOf is called on it. The recursion after a successful Create has the same shape as before and ends because the new instance is now in the pool with the matching type. If no manifest entry matches, Create returns false and Spawn returns null, as before.

I'm keeping the loop-and-Remove pattern as it is. Calling pool.Remove(obj) after indexing is O(n), just like the existing code, and changing that is outside the scope of this refactor. ReturnAll iterates the active list and only clears it after the loop, so the list is never modified while foreach is running. Enemies are still returned before collectibles, as in the existing DespawnAll.

SpawnEnemy stays private and SpawnCollectible stays public, so their signatures and visibility don't change for callers. Nothing elsewhere should need to change, although any other code in the project that refers to CreateEnemy or CreateCollectible by name would need a look, since those methods go away.

Tests should pin down the following. Spawning a type that is already pooled reuses that instance, places it at the position before activation, and moves it from the pool to the active list. Spawning an unpooled type instantiates from the matching manifest entry and returns the new active instance. An unknown type returns null and leaves the pool unchanged. Manifest entries without the component are skipped. DespawnAll deactivates everything, returns it to the right pools and empties the active lists, for enemies and collectibles alike.